The life support screen shows the wrong arrival countdown and ship time. It subtracts the prior-phase offset even though both values it works from already include it. The result is far too small, or negative. Both labels should show the true remaining time and ship-elapsed time, matching the journey screen.

The arrival label is computed as arrivalTimeStamp minus currentTime minus 3405997728. Both timestamps already include that prior-phase offset, so subtracting currentTime already cancels it. Taking it off once more knocks the displayed remaining time down by the whole offset. The ship time label does the same thing. It subtracts 3405997728 from result.ShipElapsedTime on top of the currentTick / 60 term. The fix is to drop the extra constant from both expressions. The arrival time becomes the plain difference, and the ship time becomes ShipElapsedTime minus currentTick / 60.

I keep the integer tick-to-second division as it is. The journey screen already drops the same double subtraction through Constants.timeAlreadyUnderway, so this file needs the same correction for the two screens to agree. This file writes the raw literal, which is probably that constant's value, but that still needs a check. A test should start a new game and check that both labels show the same, sensible non-negative durations on the two screens.